When SdtSDTRepImpresa is loaded from XML and the XML has no Sdtcfe001 or Empresa element, the loaded object still ends up with empty nested objects for both. Serializing it again then writes elements that were never in the input. An absent nested element should stay absent, meaning null and unset, so a round trip keeps the shape of the original XML.

Right now the XML loading routine deserializes into a temporary SdtSDTRepImpresa (obj) and copies each member across through the public properties. For Sdtcfe001 and Empresa the existing comment states the cause. Reading gxTpr_Sdtcfe001 and gxTpr_Empresa on the source creates empty nested objects when they are absent, so after the copy neither is ever null. The getter's lazy creation is useful for callers who want to fill in a child, but here it invents data. Assigning through the setter probably also marks the member as set.

I'll copy the backing fields directly, gxTv_SdtSDTRepImpresa_Sdtcfe001 and gxTv_SdtSDTRepImpresa_Empresa, and copy their _N null flags with them. That way a missing element stays null with its flag as the deserializer left it, and a present one keeps its reference. Changing the getters to stop lazy creation is the other option, but it would break callers everywhere who depend on getting a usable child. The scalar members keep going through their properties, so their behaviour doesn't change. The same getter-triggered allocation appears in the sibling SDTs' FromXml-style routines for collections and child objects, so those get the same field-level copy. The comments there that promise never-null results also need rewriting. A test should load XML lacking Sdtcfe001 and Empresa, check both are null, and confirm that writing the object back emits no such elements. A second test should check that present elements still round-trip intact.